The upload service in TeSysTSystemServices, and several files around it in the Common and Identification areas, wrap calls in casts that add nothing. The parameter attributes are wrapped in an IAttribute cast before ChangeFrom is called, and the result of the synchronous device service call is cast to object[]. These long chains are hard to read and make it look as if a type conversion is needed when it is not. The code should read cleanly without these casts. The values written, the service results read and the transfer outcome must all stay exactly as they are.

In the upload code, the FLC range block writes DummyFLCMin and DummyFLCMax under PARAM_00096, and DummyFLCMin under PARAM_00611. Each write walks SubDevices[CONTROLLER_SUBDEVICEKEY], the ParametersManager, the model, the configuration, the parameter and the VAR_VALUE attribute, and the whole chain is wrapped in an IAttribute cast before ChangeFrom is called. Later, the transfer path casts the return of ExecuteSynchronousDeviceService to object[] before it reads outputArguments[0] as the bool success flag. The same kind of noise shows up nearby: DeviceBrick casts on systemDevice, an IElement cast on relatedAttribute, ushort casts on small integer literals passed to GetByte and GetNibble, and a float cast on an int that is then multiplied by a float.

I want to drop these casts rather than, say, pull the long chains into local variables. Removing a cast is a purely mechanical step that keeps each statement's meaning, and it does not move when each lookup happens. This only holds if the static types already match. GetAttribute probably returns IAttribute, and ExecuteSynchronousDeviceService probably returns object[]. I still need to check both against their declarations. If either one returns a wider type, the cast is doing real work and the code will not compile without it. For the literal arguments, a constant 0 or 1 converts implicitly to ushort. For the ratio, int times float is already computed as float, so the result stays the same.

I am leaving the parsing around these writes alone. The culture-dependent float.Parse feeding dummyFLCMax, the catch block and the check on outputArguments[0] are all outside this cleanup. The comment that notes the culture difference stays accurate, because nothing about parsing changes here. The same cleanup probably applies in other files that use these calls, and they should be handled in the same pass so the style stays consistent.

A test should confirm that behaviour is unchanged. After an upload, the PARAM_00096 and PARAM_00611 DummyFLCMin values and the DummyFLCMax value should match what they are today. A device service that returns a false first item should still mark the transfer as failed. The dotted version string and the ratio formatted with "0.00" should come out identical for the same register inputs.